The scripted tutorial battles cannot set up their fixed starting board: who goes first, leader life, play points, evolution points and evolve timing. Their `SetupInitialGameState` calls use inconsistent, cryptic argument names that the tutorial base does not accept. Each tutorial should start from its intended known state.

This tutorial opens by calling SetupInitialGameState with short named arguments: ftp, ftop, php0, pmp0, ehp0, emp0, pcc, ecc, pwc, ewc, php, pmp, ewhp, encc, ptrc and haveEvolved. The other class tutorials use the same names, while two further tutorials pass isFirst and isSteamLeader. The tutorial base has no single method that accepts all of these, so the scripted start probably never builds or applies. I am giving the base one SetupInitialGameState with descriptive parameters and moving every caller to those names, rather than keeping the abbreviations. Nobody can tell what names like pcc or ewhp mean, and two naming schemes would keep drifting apart.

In the base, the first pair of ints becomes the leader's life and full play points. The rings become evolution points, set by adding the difference from the current count. The evolve-possible value becomes the evolve wait turn. A negative value leaves that setting as the battle made it. The enemy's life and play points fall back to the player's when negative. The turn maxima, the deck additions, isThreeEvoAble and the phase flag change nothing. Here the board should be player first, both leaders at 20 life and 5 play points, and evolution points and evolve wait both 0. A test should pin that down.